When the option settings dialog runs where the directory separator is not a backslash, picking the error folder or the bin folder with the browse button fills the box with a path the dialog's own checks probably do not accept. Browsing should always yield a backslash-separated path, as on Windows.

Both browse handlers copy folderDilaog.SelectedPath straight into textBox_ErrorFolder or textBox_BinFolder and then focus the box. The error folder handler's comment notes that setting Text runs the TextChanged character filter and that Validating runs when the user leaves the box. Those checks were probably written with Windows paths in mind. Where Path.DirectorySeparatorChar is '/', the path from the dialog contains slashes, so the filter or the validation likely mangles or rejects a folder the user has just chosen. On Windows the separator is already '\\'.

I could widen the filter and validation to accept '/', but that would let both forms into the saved settings. Instead I will normalise at the point where the dialog's result enters the box, by replacing DirectorySeparatorChar with '\\' in both handlers. On Windows that replacement does nothing, so behaviour there stays the same. A test should pick a folder through each browse button and check that the box holds a backslash-only path that survives TextChanged and Validating.